The swipe-direction method in LineRendererScript is hard to read. Its difference vector is named `tmp`, and a variable named `rad` actually holds an angle in degrees, converted with a hand-written 180/π factor. Please clean up the naming so the code states what it computes, without changing which direction any swipe maps to.

The method subtracts the oldest stored point, at index RENDER_COUNT - 1, from the newest, at index 0, of touchRendererLocation. If the result is zero it returns Up. Otherwise it takes the absolute value of Atan(y/x), converts it to degrees, and compares that with 45 to choose between vertical and horizontal. The sign of y and then the sign of x decide the final direction. The name `rad` is misleading because the value is already in degrees, and `tmp` says nothing about the vector it holds. I'll rename them to `angle` and `delta`, and use Mathf.Rad2Deg in place of 180 / Mathf.PI, which is the same factor.

This is a rename only, so nothing else in the file needs to change, and the comparisons stay exactly as they are. A zero delta still returns Up. When x is 0, Atan of an infinite ratio still gives 90, which counts as vertical. Exactly 45 still falls to the horizontal branch. I'll leave the Atan-and-divide approach alone rather than switch to Atan2 or compare |y| against |x|. That rewrite could shift boundary cases, which a rename shouldn't risk. A test should pin these cases: zero delta, a pure vertical swipe with x of 0, diagonals at exactly 45 degrees in each quadrant, and clear left, right, up and down swipes.